On devices whose locale uses a comma as the decimal separator, the tab-separated data tables read their decimal cells wrongly or fail. Values like 0.5 in float and double columns, and in underscore-separated float and double list columns, should always be read with a point, whatever the machine's culture, so game data loads the same everywhere.

The table reader in SDATA.DataUtil sets fields by reflection, and for float, double, List<float> and List<double> it calls float.Parse or Double.Parse with no format provider. Those calls use the current culture. On a culture where "," is the decimal separator and "." groups thousands, a cell like "0.5" is misread or rejected, so the same table loads differently depending on the player's device settings. The data files are written with points, so the fix is to pass CultureInfo.InvariantCulture to those four parse sites. I'm not changing the process culture globally, because that would reach beyond table loading. The int and long paths need a check too, but the risk there is probably smaller. I'll extend the existing comment about parsing to say that decimals use a point on any locale.

For the test, I'll set CurrentCulture to a cloned invariant culture with the separators swapped: comma for decimals, point for grouping. Then I'll read a small table through ReadTable with one scalar and one list column for both float and double, and check the exact values, such as 2.25 and 0.1. A finally block restores the culture.